The comments on the language tests in Sigma.Tests begin with a bare "S21:" tag. Readers may not know what it means, and the test names already carry the S21 prefix. The comments should just describe the scenario in plain language, with no change to test behaviour.

The two comments above S21_GermanChosenSetupMenuAndMessageReadInGerman and the test on the added screens both open with "S21:". That tag repeats what the method name already says. To anyone without the scenario list it means nothing, and it reads like an internal label rather than a description. The fix is to drop the prefix and start with a capital letter: "Deutsch, chosen under…" and "The added screens follow the language…". I keep the rest of each sentence as it is. I don't rename the methods, because the S prefix there probably ties the tests to a scenario numbering used elsewhere, and that link is worth keeping.

This touches only comments, so the tests themselves are unaffected. The setup call to ChangeLanguage with LanguageID.English stays as it is, and so does the helper that joins uiPanelBody's control texts. Nothing new needs testing. The suite just has to build and pass as before. Other test files may carry the same kind of prefix and are worth checking for consistency.